The polyline drawing in the map code uses meaningless local names like vector6, vector7 and a for the centroid and the points. This makes the inset-toward-centroid logic hard to follow. Rename them to descriptive names and keep the behaviour exactly as it is.

When offset is set, the method takes the centroid of list from MapMathUtil.Centroid. It then pulls each point toward that centroid with Vector2.Lerp at factor 0.96. After that it feeds every point to lineRenderer.SetPosition with a fixed z of 7. The logic is fine. The trouble is that the locals are named vector6, vector7 and a, which say nothing about what they hold. A reader has to trace them back to see that one is the centroid and the others are list elements.

I'm only going to rename: centroid for the centroid, and point for the element in both loops. Reusing point in two sibling for bodies compiles, because each declaration lives in its own block scope. I'm leaving value, factor, j and k alone. Nothing outside these local scopes refers to these names, so no other code needs to change. The rendered positions must stay identical, so any existing check on the line renderer output should still pass unchanged.